The research and production tests (academy tech tree, barracks training, hospital repair, and the two defence system tests) spend resources and gems, but nothing guarantees the player has enough. Whether they pass depends on whatever the starting account holds, so they can fail for reasons unrelated to the feature under test. Each of these tests should first make sure, through the server, that the player can afford what it buys. The setup that adds a missing building to the player's city should also place it in a different, free range of slots than it does today.

Each of these tests gets its building with Building, takes Game.Me, and then opens a view and pays for something: a tech level, a unit, a repair, a trap or wall. None of them sets the player's resources first. The outcome depends on the server's starting account and on what earlier tests have already spent, so the tests are probably order-dependent. When funds run short, a test fails on an assertion about counts or levels, and the real cause is hidden.

I'll add a small static helper to ResearchTests and call it at the start of each paying test, right after Game.Me and before any view opens. It asks the server to grant resources through Game.Server.Grant, keyed by Game.Me.Uin, with a GameServer.Cost of 5000 for source1 through source4, 500 for source5, and 2000 cash. Then it waits 0.2 seconds of frames so the client can pick up the update. Going through the server matters. Writing directly into me.UserData would leave client and server disagreeing, and the server would still reject the purchase. I'm choosing amounts that comfortably cover one test's spending without claiming they match any exact price. If a test later buys more, the amounts need raising. I still need to check that Grant exists on the test server with that signature and that it pushes an update the client applies within the wait.

There is a second change in the helper that adds a missing building to the city. It currently starts at pos 40 and steps downward until it finds a free slot. I'll start at 26 and step upward instead. The probe loop stays the same: it keeps moving while building_list already holds that pos. Slots near 40 and below are probably occupied or reserved in a way that clashes with other placements. I still need to confirm that 26 and the slots above it are valid building positions, and that stepping upward can't run past the last valid slot when many buildings are added.

The tests themselves should show that a fresh or drained account no longer affects results. For example, the tech tree should still read 0/3 before research and move up after it, and the test should pass whether it runs alone or after the others. Game.Exceptions should stay empty.